In UpdateCore, the two allow-lists that decide which manifest paths the updater accepts are named Roots and Names. These names are vague, and "Roots" is easy to confuse with the client root folder the paths resolve against. When a manifest entry is rejected, a maintainer reading the path-mapping check cannot quickly tell which list covers single-segment files and which covers top-level folders. Please give the two sets names that say what they hold. Behaviour and error messages should stay exactly the same.

The path-mapping routine checks the split manifest path against two case-insensitive sets. When there is a single segment, the name must appear in Names, which holds Emperor.exe, the two swf loaders, loadingbanners.xml and config.xml. When there are more segments, the first one must appear in Roots, which holds folders such as audio, js, modules and svg. The same method also takes a `root` parameter, the client install directory, so reading `Roots.Contains(parts[0])` next to `Path.GetFullPath(root)` suggests a connection that does not exist. "Names" is just as unhelpful, because every entry in both sets is a name.

I'll rename the sets to RootFiles and TopFolders. That matches the XML doc comments already on them, which speak of the only file names allowed directly in the client root and of the top-level folders a nested path may start with. I'm not merging them into one set or adding a helper, because the ternary that chooses between them is already short and reads clearly once the names are right. I'm also leaving the contents, the comparer and the French exception messages untouched, so nothing a user sees changes.

Both fields are private statics inside UpdateCore, and the only place they are used is the single ternary in the path-mapping method, so nothing else needs updating. Other code could still reach them by reflection, though that is probably not the case; a quick search before renaming will confirm it. Existing tests that accept "Emperor.exe" and "js/app.js", and that reject an unknown root file or an unknown top folder, should keep passing without changes. Those tests are what pin down that the rename does not alter behaviour.